The coin-count condition's progress text is backwards. It shows Complete while the player still has fewer coins than the target. Once the target is met it shows an inverted percentage. Players should see a percentage that climbs toward the target, then Complete once they have enough coins.

Today GetCurrentProgressText returns LocalizationWrapper.Complete when the coin count from InventoryManager is below _count. Otherwise it formats _count divided by the current count. So the "done" state and the progress state are swapped, and the ratio is target over current. The gem and gun-shot conditions have the same mistake, so I'm fixing them together with this one. Just swapping the two returns, as the quest conditions need, isn't enough here: the percentage branch must run while coins are below the target, and the ratio must be current over _count. So I'm flipping the test to >= and inverting the division.

Edge cases: with zero coins and a positive target the text becomes "0%". If _count is zero or less, a non-negative balance hits the Complete branch first, so it never divides by zero. A test should cover 50 of 100 giving "50%", exactly 100 giving Complete, a balance above the target giving Complete, and zero coins giving "0%".